When permissions are removed from a list in the Security Manager, the session report row gives the list's title but the site's URL. The row should carry the list's own URL, so readers of the report can tell which list was changed and open it.

Right now the report row is built with an SMResource whose Title is onList?.Title ?? web.Title. Its Url is always web.Url, whatever the target. For a site that is fine. For a list the title and the URL refer to different things, and the link goes to the site and not the list. SiteUrl is already web.Url, so Url repeats it and tells the reader nothing more.

The fix is to pick the Url on the same onList check that already picks the SharePointSiteObject. For a list I'll use web.Server.BaseUrl + onList.RootFolderUrl. RootFolderUrl appears to be server-relative, since the test joins it to the server's base URL, so it needs that prefix. Site rows keep web.Url. The test should keep the run it creates so it can read MigrationConfig.SMReportItems. The last row should have principal "dan", resource title "Notes", and Url equal to the base URL plus notes.RootFolderUrl.